The XML namespace-stripping helper has three bugs. Namespaced attributes on the root keep their namespace after stripping. An unterminated CDATA section produces a nonsense scan position. Self-closing tags without attributes keep the trailing "/" in the extracted tag name. The output should be plain, namespace-free XML with correct names, including for these inputs.

When the root's attributes are copied into filteredDocument, every non-declaration attribute is added as a copy of the original XAttribute object, so a prefixed attribute keeps its full XName, namespace included. That defeats the point of stripping namespaces. Setting the value under attribute.Name.LocalName writes it without a namespace. It also means two attributes that share a local name in different namespaces collapse into one, with the last value winning. That is probably acceptable for this helper, but it is worth keeping in mind.

In the line scanner, a tag inside an open CDATA section moves lastIndex to indexClosingCData + 3. When no "]]>" exists, indexClosingCData is -1, so lastIndex becomes 2 and scanning jumps backwards. Using -1 instead matches the "not found" convention the loop seems to use, though I still need to check that -1 actually ends the loop there.

When a tag has no attributes, its name runs up to indexClosingTag, so "<foo/>" yields "foo/". If the character before ">" is '/', stopping one position earlier fixes this.

Tests should cover:
- prefixed root attributes ending up unqualified;
- an unterminated CDATA section on a line;
- "<a/>" and "<a />" producing the name "a".